The V9 extension code refers to API types through relative names like `Data.Orders.OrderItemIdentifierCode`, which resolve against the enclosing `IxteMex.Api.V9` namespace instead of the extern-aliased V9 API assembly. Type references need to resolve unambiguously to the aliased API types so the project builds cleanly.

The order-entry extension converts `Codes` into a read-only list of read-only lists. A null `Codes` yields null, and a null inner group becomes an empty list of `Data.Orders.OrderItemIdentifierCode`. That relative `Data.Orders` name is resolved from inside `IxteMex.Api.V9.Extensions`, so it can bind to something under `IxteMex.Api.V9` or to nothing at all. It is probably not the aliased API type, even though `ConvertToApi()` produces that type. The fallback branch of the `??` then either has no matching type or is ambiguous.

I'll spell the empty list's element type out with `IxteMexApiV9::IxteMex.Api.Data.Orders.OrderItemIdentifierCode`, the same style other V9 files already use. A broad `using` would risk new ambiguity, as it does with `IEntity`, where other files add a targeted alias. The null semantics stay unchanged. A test should check two things: a null `Codes` still returns null, and a null inner group still becomes an empty list of the API type alongside converted groups.